The printer monitoring service is fragile when things go wrong. With no login configuration, the sync entry point carries on and fails later. During a monitoring pass, a rescan can rebuild the shared printer list while it is still being walked. If the server cannot be reached, reporting a monitoring error throws again. Logging a failed local rule can itself throw when no XML was captured for that URL. Monitoring should degrade quietly and keep running in all of these cases, and log what happened.

Right now `MpsMonitoringServiceSync` reads `_loginInfo` from `MpsConfigurationManager.GetLoginInfo()` and goes straight on. If that returns null, later code that reads login fields fails. The simplest fix is to return an empty string early. In the periodic pass, `GetPrinters` hands back the shared list, and a rescan (`SendRegList`) may rebuild it. A `foreach` over that list can then break with a modification error. Locking for the whole loop would hold the lock through slow network work, so I'd rather take the lock only long enough to call `ToList()` and then walk the copy. I lock on the same list object that the sync path already locks. That way the copy isn't taken mid-update, as long as the rebuild takes that lock too, which I still need to check.

The error-reporting path awaits `SendMonitoringErrorToServer` with no guard. If the server is unreachable, the exception from the error reporter escapes and hides the original one. I'll catch it and log it. The related HTTP helper also needs to catch the `AggregateException` from `.Result`, so that an unreachable host goes to `failDelegate` instead of throwing. Separately, the `Ping` in `SendOfflineStatusToServer` is never disposed, so a `using` declaration fixes that.

In the local rule catch block, indexing `usbXmls[ruleInfo.BaseUrl]` throws `KeyNotFoundException` inside the handler when the key is missing. `GetValueOrDefault` logs an empty value instead. Tests should cover these cases: null login info returns "", a list rebuilt during a pass doesn't throw, an unreachable server only logs, and a missing XML key still logs the first error.